After an item finishes processing with auto-open turned on, the user can be taken to an item that is already processed or one that a processor or pre-processor is still working on. Auto-open should move only to items that are still waiting in the queue with nothing running on them, so users do not reopen finished work or open items that are in progress.

In GetNextItemIdByOrderRequestHandler the items query gets the page's filter and related-document conditions. It then goes straight to sortAndFilterItems, which receives isAutoOpenRequest. Nothing before that call narrows the query by item status or by processor state. The fix belongs here, since every auto-open lookup passes through this handler. When request.IsAutoOpenRequest is set, I keep only items whose read-model Status is Enqueued. I also need no V2 processor in ProcessorV2Status.Running, and no pre-processor in Run, Pending, RunCompleted or Waiting. The items query is shaped as ItemDto, and the processor collections hang off the entity. So I correlate through _context.Items.Any on the id instead of reshaping the DTO projection.

The read-model and domain both have a Status type, as does PreProcessing, so I alias the three to keep the predicate readable. I apply the filter after the page conditions and before sorting, so sorting and the next/previous step only see eligible items. An item with no processors passes, because All over an empty set is true.

ProcessCompletedHandler also has to change. It should pass IsNext = !descending so descending auto-open picks the previous item, and the redirects should use itemId. Tests should check that Enqueued items with idle processors are returned, that running items and items with a pending pre-processor are skipped, and that non-auto-open requests are unchanged.